Loading drivers from RacingHub by race key crashes or silently dies when the request fails: a bad key, a server error or no network. The failure should be noted in the debug log instead. After a successful load, the driver selection combo boxes should refresh so they show the new list.

Right now the handler builds the GetRaceByKey URL from tb_racingHubKey.Text, awaits client.GetAsync and calls EnsureSuccessStatusCode with nothing around them. A non-success status or a network error throws out of an async method, which is probably an event handler, so the exception goes unobserved or brings the app down. I'll wrap just the request and the status check in a try/catch. On failure I'll write a timestamped message with ex.Message to lb_debugLog and return early, so deserialization never runs on a bad response. I'm catching Exception broadly rather than only HttpRequestException, because timeouts surface as TaskCanceledException. Deserialization and the driver loop stay outside the try.

Also, after cmb_Drv1 through cmb_Drv22 get UserList as ItemsSource, the boxes don't seem to redraw their current selections. I'll call the existing cmbUserListRefresh at the end. A test should check that a 404 adds a log entry and leaves UserList unchanged.